The UI test harness cannot drive the registration window. An answer that clicks a button which opens another dialog, such as a message box, does not get that dialog answered reliably. Tests also cannot pick country, region or province from combo boxes. Both are needed to cover the registration and start-up jobs.

Today the timer handler in Run records each new form and then calls its answer right there, inside the tick. If that answer clicks "register" and the form shows a message box, the modal loop runs nested inside the tick handler, which has not returned. I suspect this is why the next window is not handled as its own step. My fix is to take the answer from the list (or Dismiss) at the moment the form is found, then post the call with form.BeginInvoke so the tick returns first. The try/catch moves into the posted callback so failures are still recorded and the form is dismissed. Picking the answer before posting keeps answers in the order windows appear.

I also need a small helper that sets a named ComboBox's SelectedItem. Tests should check the successful registration sequence ("Registrazione" then reg_complete). They should also check one answer that triggers four message boxes in a row, each one answered in turn.